When a performance slave is placed into a view, it does not come up the way counter devices should. It should start in the small counter display mode, with the range productive style, and it should be treated as a counter when the view slave is created. Today the view code tests for a different device type, so these devices get the standard two-level display and piece style. Every other device type should keep those standard defaults.

ViewHandler makes three decisions from the slave's device type. It sets bIsMelody from sdp.Type when a new slave is added. It picks SlaveDisplayMode.CounterSmallSize over StandardSmallSizeTwoLevels. It chooses ProductiveDisplayStyle.Range over Piece for the new view row. All three compare against DeviceTypeEnum.Melody3, and the first one uses a fully qualified GARNELIA.WIN.DB.DTO path. That member probably no longer identifies the devices meant here. Related code is being aligned on DeviceTypeEnum.PerformanceSlave as the one counter type: SlaveConfig's mCounterSlave, frmProductiveness's IsCounter and display mode, and SlaveDevice.GetDefaultProductiveDisplayMode returning Range. So ViewHandler has to compare against the same member, or a performance slave placed in a view disagrees with how the rest of the application treats it.

I could route the style choice through GetDefaultProductiveDisplayMode. But the display-mode and bIsMelody checks still need a direct type test, so I will switch all three comparisons to PerformanceSlave. I will also drop the odd qualified path in favour of the plain enum name used elsewhere. The drSlave "type" column is compared to the enum directly, so the stored value has to match PerformanceSlave's value; that still needs a look. A test should check that a performance slave added to a view gets CounterSmallSize and Range, and that a plain Slave or SlaveWinControl gets StandardSmallSizeTwoLevels and Piece.